Several special-effect skills misbehave on the board. The two upgrade runes created from skill data both come out as the same special type, when they are meant to be different kinds. Directional skills that walk a line of cells stop working as soon as they reach an empty cell. Multi-cell obstacles placed at random can spill past the right edge into the next row, and their placement check looks at the wrong cells. The clear-all branch of the radiation-style skill queues runes but never destroys them. All of these should behave as designed.

Two blocks near the top each read a value list and call CreateSpecialRune with the flag 64. The second block's comment says it is the chain-height upgrade, flag 16, so 64 there is a copy-paste slip. The first block probably means 32, since each upgrade has its own bit. Passing 64 twice gives the wrong special for both. Making them 32 and 16 gives each upgrade its intended type.

In the probability branch that builds the ice effect, the hashtable stores createList itself, not a copy. That list is built up in the surrounding loop, so anything added to or removed from it later in this method, or by whoever consumes the table, probably changes what the other side sees. Storing a new List<Rune> built from createList fixes the table's contents at that moment. The other lists go in the same way. I'm leaving them as they are for now, but it's worth checking whether fourRuneList and fiveRuneList are also changed after this point.

In the two directional loops, the body walks count steps from a start index and moves along with RuneMgr.Instance.GetIndexByDir. When runeList[index] is null, the code continues without moving, so every remaining step tests the same empty cell and the skill does nothing past the first gap. The fix is to move the index in that null branch before continuing, just as the normal path does. A test should put a null cell in the middle of the path and check that runes beyond it are still affected. It would also be worth checking what GetIndexByDir returns at the board edge, since walking past the end now reaches that call sooner.

The random placement of actColumn-wide blockers, one with status 256 and one with 512, picks randColumn from the full column range. It then reads statusInChessboard at actIndex + i. A start near the right edge wraps into the next row, and on the last row it can run past the array. Narrowing the range to column - actColumn + 1 keeps the whole span in one row. The check also called CanSetStatusInChessboard with actIndex for every i, so only the first cell was really tested. Using actIndex + i checks each cell. If actColumn ever exceeds column, the range becomes zero or negative, so I should confirm what Random does then or make sure the data never allows it. Clamping the index instead of the range would just pile blockers onto the last column, so limiting the start is better.

In the last method, DestroyRuneBySkill sits inside one branch of the conditional. The existing comment says the clear-all branch fills destroyRuneByIndex and then drops it. Moving the remainingRune setup and the destroy call after the conditional makes both branches destroy what they queued. I still need to check that the same-colour branch doesn't already call it elsewhere, so runes aren't destroyed twice.

For tests, I'll use a seeded FRandom and check four things. The two upgrade runes get the 32 and 16 flags. A directional skill crosses a gap. A wide blocker never crosses a row. The clear-all branch actually removes its queued runes.